The economy test reads the saved store version once before opening the design menu and then reads it again before that first value is ever used. It also imports namespaces it doesn't need. Both should go, so the test reads plainly and states its baseline where it actually matters.

Right now the test opens the shop, waits for a guest, and stores SavedStoreVersion() in version. It then taps the design-menu button, runs a frame, checks that the inventory is open and that all customers are gone, and overwrites version with a fresh read. As far as I can tell, the first read is a dead store. It also suggests the baseline is taken while guests are present, which is misleading. The later comparison against version really measures from the state after the design menu has cleared the store. I'll declare version at that second point and drop the early read. I still need to confirm that nothing in the steps between depends on the first value.

The test doesn't seem to use System.Collections.Generic or System.IO, probably because file and collection work now sits in the shared StoreSceneTest helpers that the store tests are also moving onto. I'll remove both usings. The test's behaviour should not change: it should still pass with the same assertions. Whatever the closing of the inventory is checked against should still be the version saved after customers were cleared.